The bookkeeping that keeps a linked coroutine in the link map is hard to follow. It relies on a shared one-slot object array that holds either the started coroutine or, as a marker, the enumerator itself. It should read plainly while keeping the same guarantees. Three cases matter: a routine that finishes on its first step is never recorded, a finished routine leaves the map, and a newer routine under the same link is never evicted by an older one.

Today the method passes a one-element array, self, into LinkedCoroutine. StartCoroutine runs the first step right away. If the enumerator ends during that step, the wrapper writes en into self[0] to say it already finished, and the caller sees a non-null slot and skips recording it. Otherwise the caller stores the Coroutine in self[0] and in _coroutineMap. At the end, the wrapper removes the entry only if the map still holds that same routine. The logic is right, but the wrapper needs to know about link and the map, and the slot mixes two meanings.

I'll reduce the wrapper to RunLinked, which drains the enumerator and then invokes a completion callback. The caller keeps a local routine and a finished flag in the closure. In the synchronous case, routine is still null when the callback fires, so nothing is removed, and finished stops the insert. In the later case, the ReferenceEquals check against the map guards the replaced-link case. Action probably needs a using System at the top of the file, which still needs a check. Tests should cover three things: an instantly finishing enumerator is absent from the map, a multi-frame one is removed once done, and restarting a link before the old routine ends keeps the new entry.